The geofence window (Creare puncte→Zone) has no automated tests, so how it lists maps, cars and dispatchers and how it handles new zones is unchecked. Separately, editing a car from the groups window saves its line in the fleet's masini data with a stray empty trailing field after the model. I want the zone window covered by tests, and edited car lines saved with no extra trailing tab.

Right now the groups tests have one `Open` helper that starts the main window as demo, clicks `grupuriToolStripMenuItem`, disposes the main form, clears the collected messages and returns the single open `EditGroup` with the user box set to "demo". The geofence tests need exactly the same startup and click steps, only with `zoneToolStripMenuItem` and the `geof` form. Copying those steps into a second class would mean two places to keep in step when startup changes. So I will split the helper into a generic, internal `FromMenu<T>` constrained to `Form` that takes the menu item's field name. The new test class can reach it through a static import. `Open` stays as a thin private wrapper that fills the user box. `Single()` still asserts that the click opened exactly one window of that type. Clearing messages after the click keeps startup noise out of each test's message assertions.

The edit-car test checks the exact line written for B-02-DEM. Today it expects a trailing tab after "Dacia Logan", which only mirrors the empty extra field the save code appends. Once the code that writes car lines is corrected (that still needs a look where it lives), the expectation should end at the model followed by the newline. The test should pin the whole line exactly, so a stray separator cannot come back unnoticed.